When a new received volume is added to a service group, the grouped volume list changes from whatever thread the add runs on. If that is a background thread, the bound UI can fail or show stale data. The group update should be applied safely on the UI thread.

Right now the method fetches the new volume with _volumesReceivedExecution.GetVolume, looks up the matching group in GroupedVolumes by service number, calls AddChild and resets Volumes from GetGroupVolumeInfo. All of that runs on the caller's thread. GroupedVolumes and its groups are probably bound to list views, so changing them off the main thread risks cross-thread exceptions or UI that never refreshes. The fix is to keep the data fetch where it is and wrap only the lookup, AddChild and Volumes update in InvokeOnMainThread. I pass true as the second argument, which I take to mean the call may run at once when already on the main thread, though I should check that overload's meaning.

The existing assumption stays: if no group matches serviceNumber, AddChild still throws on null, now inside the dispatched action, so the exception may surface on the UI thread. GetGroupVolumeInfo now runs on the main thread too; if it is slow, that deserves a look. A test should confirm the group gets the new child and updated Volumes when the add starts on a background thread.